UiManager has three statements that end with a doubled semicolon: both package lookups in the album/skin branch and the white mark-color assignment for package 2. The code compiles, but the stray empty statements are noise and may trigger lint warnings. Remove them without changing behavior.

Two assignments to `package` in the setup code end with `;;`. One is the album-mode call to `PackageManager.GetPackage`, the other the `GetPackageBySkinId` call. The `markColor = new Color32(255, 255, 255, 255)` line in the `package.Id == 2` branch has the same problem. In C#, the extra semicolon is an empty statement, so nothing runs differently. It is a leftover typo that draws the eye and can draw analyzer warnings about empty statements. The fix is simply to drop the second semicolon on each of those three lines.

There is no reason to restructure the branches or touch the Japanese comment. Every call, argument and color value stays exactly as it is. It is probably worth searching the rest of the project for `;;` in case the same typo appears elsewhere, though this task covers only these lines. No new test is needed. A clean build without warnings for these lines is enough, and existing play of album and skin modes should behave identically.